When a warranty check fails (no network, a device that cannot be read, or any other error), the failure is recorded against the current warranty region. Asking again for the same region then returns that stale failure instead of checking again, so a user who reconnects or replugs the device never gets a fresh result. A failed check should be retried on the next request for that region.

In the exception handler, the code takes the device's warranty info and calls SetWarranty with NotChecked and a NoInternetConnectionException when no network is available. It also uses NotChecked with a ReadingDeviceInfoException for the "invalid response from device", "value cannot be null" and "could not get response" messages. Any other exception gets NotValid. In every case it passes WarrantyLocation as the location. The stored location is probably what later requests compare against to decide whether the region has already been checked. That is why a failure looks like a finished check. I keep the states and exceptions as they are, because the UI still needs to tell "never ran" apart from "ran and was rejected". I only store string.Empty as the location in all three branches. This matches how an IMEI read failure is recorded, so it is better than adding a separate retry flag or clearing the whole warranty info.

I still need to confirm that the comparing code never treats an empty location as a match, and that WarrantyLocation itself can never be empty. A test should fail a check, for example with the network unavailable or with an exception carrying one of those messages, and then request the same region again. It should assert that a new check runs, that the state and exception from the failure were kept, and that a successful check still records the real region.